Copying and pasting in the transliterator window is broken. Copy does not put the result on the pasteboard as real plain text, so other apps cannot paste it. Paste reads from the same non-standard type and can wipe the source field when the pasteboard holds no text. Also, after the source script changes, the target text field keeps its old writing direction. All three should just work.

Copy and Paste both use the literal "text" as the pasteboard type. That is not the standard plain-string type, so anything we copy is invisible to other apps, and Paste almost never finds a string. When GetStringForType finds nothing it probably returns null, and that null goes straight into textOriginalText.StringValue, which blanks the source. I'm switching both calls to NSPasteboard.NSPasteboardTypeString. On paste I fall back to the current StringValue when the result is null, so a pasteboard with no text leaves the field alone. A test should cover this: pick Hebrew, type a word, click Paste, and check that the source text is unchanged and still right-to-left.

The other fix is in the source-script handler. ConfigurePopUpButton rebuilds the target list, which resets its selection to the first allowed script. Only textOriginalText gets its direction updated, so textTransliteratedText can be left with the wrong direction. I'll also call ConfigureWritingDirection for the target field, but only when popTransliteratedScript.ItemCount is above zero. With an empty list its Title is probably not a usable script name.